The section elevation code that copies a model point's code, point id and elevation text onto a rounded offset/elevation entry calls helpers with positional names like "primary", "secondary" and "tertiary". The helper that processes the minimum elevation is called "adjust minimum", which does not say what it does to the value. A reader cannot tell which field goes where, or how Zmin is derived, without opening each helper. These helpers should be named for what they actually do, with the same values copied and computed as before.

Today, inside the loop that builds each rounded offset/elevation entry, the code reads the point's code through `ModelPointCodeReader.GetPrimary`. It writes the id through `OffsetElevationPidSetter.SetSecondary` and the elevation text through `OffsetElevationTextSetter.SetTertiary`. Nothing in those names ties them to the code, pid or elevation text. The only clue is the class names, and that makes it easy to wire a value to the wrong slot. Zmin is likewise the lowest `ElevationOfTop` across the section's entries, passed through `AbsoluteValueCalculator.AdjustMinimum`. Since it lives on an absolute-value calculator, it probably returns the magnitude, but the name hides that. I still need to check its body before giving it a name that says so. If it does anything beyond an absolute value, the new name would be wrong.

I am renaming the helpers themselves rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the vague ones would keep being used. So the helper definitions in their own classes change too, along with every other call site. A project-wide search for the old names is needed. I am leaving the getter-side names `ModelPointIdGetter.GetSecondary` and `ModelPointElevationTextGetter.GetTertiary` alone for this step. They are still vague, though, and probably deserve the same treatment later.

No behaviour should change. The rounding counts come from `ResourceConstants`, and the x/y setters, Zmax and the midpoint comment all stay as they are. The edge case worth guarding is a section whose minimum top elevation is negative. If the Zmin helper really takes an absolute value, Zmin becomes positive there, and that feeds the midpoint. A test should build a section with known points and check three things: each entry carries the same code, pid and elevation text as its source point; Zmax is unchanged; and Zmin, for both a positive and a negative minimum, matches what the old helper returned.